The new-player tutorial checks in this file still test the old set of tutorial-completion flags. Those flags no longer match the tutorial steps that players actually go through, so a step can replay after it is done or be skipped before it plays. Examples are role creation, the first team edit, the draw-card and hero rank-up lessons, and the PvP map intro. Each gate should test the flag for the tutorial it opens, and the level and country conditions should stay as they are. Players need to see each tutorial exactly once.

`IsShowNewHand` is a chain of gates, and each one opens a tutorial through `NewHandWnd.ShowNewHand` when a flag is unset. The first two branches both test `TUTORIALVIDEO_END`, one when `pName` is empty and one when it is not. One opens tutorial 1 with `OpenCreateRoleWnd` and the other opens tutorial 2 with `OpenTeamEditWnd`. The party-save branch tests `PARTY_SAVE`. Tutorials 36, 37, 38, 45, 13 and 17 are gated on a run of `MENU_*_PLZMONEY` flags. The gates for 36, 38, 45, 13 and 17 also carry a CHL country check, level checks of 5, 20, 25 and 3, and `CheckCountry_TI`. Later, two PvP map entry paths decide whether to call `MapWnd2.m_Self.ToNextArea()`. One tests `FRONTIER_PVPWND` and the other tests `MATCH_3PVPWND`.

These names belong to the old flag set. The flag enum is moving to a set named after the tutorials themselves, and the `_NEWHAND_.GROUP` cases in `NewHandWnd` are being renamed to match. `PartyWnd`, `MainScreen` and `MapWnd2` are moving to the new names as well. `MainScreen` already gates tutorial 3 on what becomes `FIRST_TEAM_EDIT`. So this file has to check the flag that each shown tutorial actually sets. The role-creation gates become `CREATE_ROLE_SUCCESS` and the party-save gate becomes `FIRST_TEAM_EDIT`. Tutorials 36, 37, 38, 45, 13 and 17 map to `TEACH_DRAW_CARD`, `FIRST_INVITE_CODE`, `TEACH_HERO_RANK_UP`, `PRINCESS_SYSTEM_GUIDE`, `FIRST_EQUIP` and `FIRST_WORKSHOP`. Both PvP paths use `PVP_SYSTEM_GUIDE`.

I am replacing the references outright instead of keeping the old names as aliases. That way the compiler flags every leftover use in files I have not touched yet. Each pairing is a judgement call, because the old names say nothing about the tutorial they guard. For example, the `MENU_ITEMSHOP_PLZMONEY` gate for tutorial 45 now checks the princess guide. I still need to confirm each pairing against the tutorial data rows for those ids. If a gate checks a flag that its own tutorial never sets, the player loops on it forever.

The two PvP paths now share one flag. The comment says the IMMEDIATE and WALLHIT entries follow the same pattern. Finishing the PvP guide once therefore lets both of these PvP entry paths advance past the first page, and a player who has not finished it stays on page one on both. Only the first path calls `ShowNewHand(43)`, and only at level 10 or above. The second path has no such call in this part of the file, so its behaviour below that level is worth a look. The level thresholds, the country checks, the saving of party 0 in the party branch and the callbacks passed to `ShowNewHand` all keep their current values.

Saved progress worries me more than the names. If these flags are bit positions held in player data, the new values may not line up with what existing accounts already store. A returning player could then see finished tutorials again, or lose ones they never saw. I need to check how `CheckNewHandFlag` reads the stored bits and whether the server side moves at the same time. I also need to go over the further changed files to confirm nothing still uses the old names.

Tests should pin down the branch order. The first check separates an empty name from a set one when `CREATE_ROLE_SUCCESS` is unset. Then `FIRST_TEAM_EDIT` is checked before the menu tutorials. Each menu gate should open its tutorial only when its new flag is unset and its level or country condition holds. Each should stay quiet once the flag is set. For PvP, `ToNextArea` should run on both entry paths exactly when `PVP_SYSTEM_GUIDE` is set. Tutorial 43 should appear only when that flag is unset at level 10 or more.